When a user edits any row of the element translation rules and saves, the editable keywords that came from rows saved earlier can vanish from the keyword table, even though those rows were not touched. For example, with a saved row 排风管 that gives the editable keyword 排风 for 风管, editing the 送风管 row removes 排风 from 风管's keywords. Editable keywords should drop out only when the row that carries them is removed or changed. Unchanged rows should keep their keywords, so recognition does not silently get worse after an unrelated edit.

In the update path of TransRuleViewModel, for each entry in pairsDic the code walks every entry of RevitModel.Current().KeywordTable. It removes from Keywords every word in that entry's EditWords, then adds this type's new words back. Nothing checks whether a word is still in use, so every editable keyword is stripped on each pass. The existing comment admits this runs once per pairsDic entry, so an entry handled earlier can lose editable words that a later pass strips. That is how 排风 disappears when only the 送风 row changes.

A full rebuild of KeywordTable from scratch looks tempting, but it would touch far more than this loop. The narrower fix is to strip an editable word only when no sub-keyword row still carries it. subKeywordConfigs holds the rows. Their Keywords values may hold several words joined by 、, as in "送风、进风", so each value has to be split on that separator before matching. A plain substring test could wrongly keep a word that is only a prefix of another. Words from removed or edited rows then still drop out, while words from kept rows stay. I'll rewrite the comment to say this.

The test writes a user Keywords.xml to a temp folder. It includes a Type group so the GMP read keeps the file, an editable 排风 under 风管, and a SubKeyword 排风管 keyed on 排风. It reads that file, edits another pair's keyword to "送风、进风", calls Updata, and asserts that 风管's Keywords still contain 排风. The test also needs System.Linq for Single.